The payroll form has three problems. First, every time the user opens the classification picker or the secondary dialog, the dialog object stays alive after it closes, so window resources build up over a long session. Second, for rows 1, 20 and 21 the employee count is stored with five decimal places, unlike a whole number of people. Third, the two passes that format amounts with five decimals skip the last rows, so those boxes stay unformatted. Dialogs should be released after use, these counts should be whole numbers, and every row should be formatted.

Each row handler creates a `sfmClasifificacion` picker and shows it. It then copies `Clave`, `Grupo` and `Actividad` into that row's three text boxes. It calls `Calculoplanilla` with the activity text and writes index 0 of the result into two amount boxes. Index 2 goes into `numerodeempleados`, and then `suma()` runs. Nothing ever releases the picker. A form shown with `ShowDialog` is only hidden when it closes, not disposed, so its window handle and controls stay until the finalizer runs. The `pdc` dialog, opened with `ShowDialog(this)`, has the same problem.

My fix is to call `Dispose()` on the picker right after its three properties are read, before the calculation. By then the values have already been copied into text boxes, so disposing early can't affect `Calculoplanilla`. I apply this in every row handler, including the one that fills `textBox1`–`textBox3`. For `pdc`, I dispose right after `ShowDialog(this)` returns. A `using` block would be more robust if an exception is thrown midway. But it would mean re-indenting about twenty near-identical handlers, and these handlers have no try/catch. A single dispose call per handler keeps each change small and the same everywhere.

I'm assuming `Clave`, `Grupo` and `Actividad` are plain stored values and don't read from controls on the picker. I read them before disposing in any case, so the order is safe either way. I still need to check whether any handler skips the copy when the user cancels. If one returns early, the dispose call would have to come before that return too, or the dialog would still leak on cancel.

In the handlers for indices 1, 20 and 21, `numerodeempleados` is filled by passing index 2 to `FormatNumeroComayCent` with 5 decimals. That value is a head count, so I change the precision to 0 for those three entries. That is probably already how the other rows do it. I need to confirm this against the other handlers, so that whatever reads `numerodeempleados` (probably `suma()` or a later export) gets the same shape from every row.

The formatting method has two blocks that reformat amount boxes to five decimals. The first stops at `textBox287`, so I extend it with `textBox292` through `textBox327` in steps of five. These follow the pattern of the last box in each row, which is how `textBox322` and `textBox327` are set in their handlers. The second block jumps from `textBox311` to `textBox326`. I add `textBox316` and `textBox321` so the sequence has no gaps. I still need to check the condition that guards each block. The lines I'm touching don't show when each pass runs, and it matters which boxes are meant to be in which pass.

For testing, I'd check three things. After choosing a classification in rows 1, 20 and 21, the matching `numerodeempleados` entry should be a whole number with no decimal part. After the formatting pass, each box from `textBox292` to `textBox327` in the first group, plus `textBox316` and `textBox321` in the second, should show five decimals like the earlier rows. Opening and closing the picker many times should not keep increasing the process's window-handle count. Finally, the values shown in a row after selection should match what they were before, so the earlier dispose doesn't change any amounts.